When a CPARS record is saved and the incoming list has a document whose type is not yet stored for that record, the save handles it like an existing document. It logs an update and takes a document number from a rel entry that has no stored number for that type. New document types added during an edit should be created as new documents, each linked to the record and logged as inserts.

Inside the loop over mcsDocDtoList, every document goes down the update path. It writes a "U"/"B" trans log entry and then takes its DocNbr from the rel entry at the same index. The existing comment already says that a rel entry holds a stored number only if its DocType is already among the saved rows. When it is not, there is nothing real to update. The document is then probably updated against a missing or wrong number, and no rel row is ever written for the new type.

My fix checks, at the top of each pass, whether mcsDocumentRelCparsDtoExisting has any entry whose DocType matches mcsDocumentRelCparsDtoList[i].DocType, ignoring case with StringUtil.equalsIgnoreCase. If none matches, I stamp LastUpdTs, LastUpdUserid (upper-cased and trimmed) and WorkStationId on the document. I insert it through the document service and log an "I"/"A" entry on MCS_DOCUMENT. Then I fill the rel entry's audit fields and OfficeId, copy in the DocNbr the document now has, insert it through the rel CPARS DAO, and log it on MCS_DOCUMENT_REL_CPARS. After that I `continue`, so the update code never sees the new row.

I'm handling this per index inside the existing loop rather than splitting the lists up first. That keeps the pairing by index between the two lists that the update path already depends on. It also relies on the insert filling DocNbr on the DTO before I copy it, which still needs a check in insertMcsDocumentDto. A test should save a record with one existing and one new type. It should assert an insert and a rel row for the new type, an unchanged update for the old one, and that a DocType differing only in case counts as existing.